The fill skip ratios used when decoding step timing are written twice. The step calibrator writes them as fractions (153/152 for ace and 16/15.5 otherwise), while the ROM engine's step pacer writes the same values as long decimal literals. If one copy is edited and the other is not, calibration and playback stop agreeing without any warning. These ratios should have one shared definition that both places use. While I'm in the calibrator, some local names are unclear and should be made readable, with no change in behaviour.

In `StepCalibrator`, the decode's fill skip is chosen inline: `153.0 / 152` for the "ace" game and `16.0 / 15.5` for the others. `RomEngine` builds its `stepScale` for `StepPacer` from `1.006578947368421` and `1.032258064516129`, which are those same two ratios as decimals. There is also a third value, `1.0416666666666667`, used for ace when `CpuClockHz` is below 3,950,000. The calibrator does not use that one, so it stays a local literal. The risk is that the calibration table and the runtime pacer scale the same steps with numbers that only match by chance.

I'll define `AceTickSkip` and `LairTickSkip` once on `StepCalibration` and use them in both places. Writing them as the fractions rather than the decimals keeps their origin clear. The decimals in `RomEngine` are probably just those fractions written out, so the values the pacer sees should not change. That is worth confirming with a quick check that each constant equals the old literal exactly. I'll leave the game-name test as it is in both places. It is a string comparison in the calibrator and a profile name check in the engine, and those belong to their call sites, not to the constants.

Inside the calibrator, `steps00` gives no hint of what it holds. It is the deduplicated, sorted list of steps at or after `FirstSceneFrame` that are at least 3 frames long, so `candidates` is a better name. The throwaway `prior2` in the prior fallback can be folded into the return, keeping `Math.Max(1, …)` so at least one picture is still returned. A test should confirm that calibration output for a known ROM and video does not change, and that `stepScale` is the same as before for ace at both clock ranges and for the other games.